In the methods that update and delete rows in the myreports table, the local variable that holds each SQL statement is called `filepath`. It never holds a path. It holds the UPDATE or DELETE text that gets passed to `ApiConstants._gbconnection.Execute`. Anyone reading or maintaining these loops is misled into thinking file paths are involved. The variable should have a name that says it holds a query. Behaviour must stay exactly the same: same statements, same parameters, same result flag.

Right now each loop over `myreports` declares a string named `filepath`, sets it to a SQL statement, and hands it to `ApiConstants._gbconnection.Execute` with the report's parameters. The first update loop marks a report 'Old', clears MovetoPast and sets IsUpdated from `IsUpdated.ToString()`. The second update loop does the same without touching IsUpdated. The delete loop reuses the one variable twice: first to delete from myreports by ReportId, then to delete from MyReportPhotos by the same ReportId. The name `filepath` is simply wrong for what it holds. It makes you look for file I/O that doesn't exist, especially because the delete path removes photos.

I'll rename it to `query` in all three places and keep the statements and arguments byte-for-byte the same. I considered restructuring more, for example folding the separate declare-then-assign into a single initialisation, or pulling the repeated SQL into constants. That would widen the change beyond a naming fix, so I'm leaving the shape as it is. Each variable is local to its loop body, so the rename can't collide with anything else in these methods. In the delete loop I still need to rename both reassignments and both `Execute` calls, or the code won't compile.

Nothing else should need to change, because these are locals and nothing outside the method can see them. Behaviour, including when `insertresult` becomes true and the fact that an empty list leaves it false, stays the same. A test could cover this by seeding a couple of reports and their photos. It would then check that after the update methods the rows are 'Old' with MovetoPast empty, and that after the delete method both the report rows and their photo rows are gone. Those results should be identical before and after the rename.